Starting the application should show the splash screen and then the login window, with its user and password fields, through My.Application. Today some form classes declare their own Load, GotFocus and LostFocus events, which probably get in the way of this startup path. Those events should behave like the form's standard ones.

This class declares Friend WithEvents buttons, labels and a LinkLabel, so it is probably a form. Next to those it declares its own Public Event GotFocus, Load and LostFocus, each with (sender, e). If the base class is Form, these names hide the inherited events. A handler written as Handles Me.Load would then bind to an event that nothing raises, and the compiler warns about the conflict. Nothing in the class seems to need its own versions, so I am dropping the three declarations outright. Marking them Shadows would only keep the dead events. Removing them lets code that refers to these events reach the inherited ones.

Another CoreBase class has the same stray Load declaration, so it goes too. A ProBase class declares spClientesTA, which probably clashes with another declaration of that name and needs checking. I should search for other classes that redeclare these events. The test builds My.MyApplication and calls OnCreateSplashScreen and OnCreateMainForm. It then checks seven things: the splash is a SplashScreen whose loadProgressBar maximum is 100, and the main form is an frmLogin. That login holds txtUserName and txtPassWord inside credencialBox, masks the password with '*', and has oDataBase set.